RollbackState and UpdateOfferState each carry their own copy of the same thread-safe holder for one own-server update decision: a lock, the current value, a Changed event, and a Set that stays quiet on an equal value. The two copies can drift apart, for example in locking or in when Changed fires. They should share one implementation while each keeps its behaviour and public surface.

Right now RollbackState implements IRollbackState with a private _gate lock and an OwnUpdateDecision? field. Current reads the field under the lock. Set compares with Equals under the lock, returns early when the value is equal, stores it, and raises Changed outside the lock. UpdateOfferState repeats this line for line, except that its parameter is named offer. I'll move that body into an abstract OwnUpdateDecisionState next to UpdateOfferState. Both states then derive from it, and RollbackState keeps its IRollbackState interface. A base class fits better than a shared field or helper, because IRollbackState's members can be satisfied by the inherited Current, Set and Changed without any forwarding. I still need to check that IRollbackState's signatures match the base members exactly.

Behaviour must stay the same in three ways. Equal decisions, including null over null, raise nothing. Changed fires after the lock is released, on the calling thread. Null clears the value. The doc comments need neutral wording that fits both an offer and a rollback. A test should pin down, for both types, that Set with an equal value raises no Changed and that a real change raises it once.